The Customers form's component field declarations no longer match the names the rest of the form uses for its binding sources, data adapters and OleDb commands. Until they line up, the form probably fails to build or leaves its lookup lists (countries, cities, nationality, bank) unwired. I want the declarations to use the same names as the code that initializes and handles those components, with the same types as today, so the form compiles and loads its data again. Sibling forms (Malak, Mathra, Amaer) are getting the same treatment.

Right now the Customers partial class declares a compact set of fields. There are binding sources CountriesBS, CitiesBS, NationBS, KNationBS and BankBS, and adapters CitiesTA and CountriesTA. There are also two groups of OleDb commands suffixed 3 and 4, with FormTA and BankTA around them. The rest of the form probably refers to these components by different names, likely in InitializeComponent and in any Handles clauses. A WithEvents field is only useful if every reference and every Handles clause names it exactly. So the names must agree before the form builds and before its combo boxes get their data.

I'm renaming the declarations in place, one for one, and keeping each slot's type. Five of the new fields are binding sources, two are OleDbDataAdapter, and eight are OleDbCommand, the same split as the fields they replace. FormTA and BankTA keep their names, and so does the summary comment above FormTA about Insert, Update and Delete per RowState. The other option the code suggests is to keep the short names and rename every reference to match them. That would read better next to FormTA and BankTA. But it means editing much more of the form, probably the initialization code and handlers, and the same rename is being done in Malak, Mathra and Amaer. Changing the one declaration block is smaller and matches that work.

Some new names are misleading, and I have to keep that in mind. Tab_Loks_TableAdapter, Customers_Images_Cities_TableAdapter, Cities_ByCodeksTableAdapter1 and the other "TableAdapter" names here, except Tab_Abo_Amel_KafelTableAdapter1, are plain OleDbCommand fields, not adapters. OleDbDataAdapter3 and Tab_Abo_Amel_KafelTableAdapter1 are the real adapters. Anyone wiring an adapter's SelectCommand or InsertCommand has to go by the declared type, not the suffix. I also need to check that no code still uses CountriesBS, CitiesTA, the OleDb…Command3 and …Command4 fields, or the other old names, and that each Handles clause points at a field that still exists. Designer-generated assignments need the same check.

To test, first confirm the project compiles with no unresolved identifiers on this form. Then open Customers and check that the country, city, nationality and bank lists fill. Moving through records should keep the bound controls in step. Saving an added, changed and deleted row should go through FormTA without errors. The renamed adapters should still have select, insert, update and delete commands attached, so that Update doesn't throw when it meets a row state it has no command for.